In the datapoint dock, the function-note grid does not load its data when the lists are refreshed. The function notes should show up alongside the communication and mark grids, so users can see and work with them like the other datapoint lists.

The refresh routine rebinds each datagrid by setting ItemsSource to null and then to its collection. For function notes it points Datapoint_FunctionNote at a control called Datagrid_Datapoint_Note, while the grid that should show function notes is probably named Datagrid_Datapoint_FunctionNote. The naming suggests the field was renamed in the XAML or the collection changed, and this rebinding line was not updated. So either the build breaks on a missing field, or the wrong grid gets the function notes and the function-note grid stays empty. I will point both assignments at Datagrid_Datapoint_FunctionNote and leave the null-then-assign pattern the same as the neighbouring grids.

I still need to check that no other code or XAML refers to Datagrid_Datapoint_Note, such as event handlers or column setup. A test should confirm that after a refresh the function-note grid's ItemsSource is the Datapoint_FunctionNote collection.